Several UI scripts give local variables vague or misleading names. In FurnishingItemCtrl.ShowInfo, the looked-up furniture record is called `temp`. Elsewhere there are similar cases, such as a skill-point amount named like a time. Clearer names should make the code easier to read and maintain, with no change in behaviour.

In ShowInfo, the result of StaticDataInterface.Furnitures.GetFurnitureDatasByIDAndLevel is stored in a variable named `temp`. That record is then read four times: NameRes and Icon for the sprites, AddGold for the per-second text, and CostGold for the cost text. The name says nothing about what the value is. I'll rename it `data`, which matches the naming pattern being adopted in the related scripts, such as `weaponData`, `skillData` and `curTaskData`. This is a local rename only, so the lookup call, the sprite paths, the SetNativeSize calls and the "Lv. " label all stay exactly as they are.

I'm not restructuring anything or caching fields, because the goal is purely readability. Every reference to `temp` inside the method has to change with it. The local is scoped to ShowInfo, so nothing outside the method is affected. No new test is needed. A quick check that the item panel still shows the name, icon, gold rate and cost correctly is enough.